Generating the suggested declaration text for an INI section or key gets very slow on large files. When a section has many keys, every key triggers a fresh scan over all sections and keys to collect its values, and the set of section names is rebuilt on each type guess, including nested guesses for comma-separated values. On big configuration files this makes the help lookup noticeably sluggish. The output should not change: the same "Dim … As …" lines, with the same case-sensitive or case-insensitive matching, and an empty result when nothing matches. It just needs to be fast enough to use on large files.

Today `DeepAnalizeFormatUsage` finds the section named by `code`. For each of that section's keys it calls `ValuesOf`, which walks every key of every section and keeps the values whose key matches. That is a full pass over the whole analyzer per key, so cost grows with keys in the section times total keys. On top of that, whenever `GuessType` gets past the Percentage check it builds a new `HashSet` of all section names. It also recurses for comma lists, though the outer call returns before reaching the set, so it is still built at most once per key. None of this work depends on the key being asked about, so it only needs doing once per call.

My plan is to build both structures once, up front in `DeepAnalizeFormatUsage`. I flatten all sections and group each entry's `Item1` by key name with `ToLookup`. The section-name `HashSet` is built from `analizer.Values.Keys`. Both get the same comparer. To make that easy, I switch `cmp` from a `StringComparison` to a `StringComparer`: `OrdinalIgnoreCase` when `compareText` is set, `Ordinal` otherwise. Then the lookup, the hash set and the section search in `FirstOrDefault` (now `cmp.Equals`) all share one object. This also removes the separate mapping from comparison to comparer that `GuessType` does now. `GuessType` then takes the prebuilt `sections` set instead of the analyzer and comparison, and passes it along when it recurses. `ValuesOf` no longer has a purpose and goes away.

I could have kept `ValuesOf` and cached only the section set, or memoized per key. But the lookup is the natural shape here. A lookup returns an empty sequence for a missing key, which `GuessType` already handles by returning "String". For the single-key fallback, the old `vals.Count = 0` check becomes `valuesOf.Contains(code)`. That is equivalent, because a key is only present in the lookup if at least one entry produced it.

Edge cases to keep in mind: keys that differ only in case must group together only in case-insensitive mode, and that now rests on the comparer passed to `ToLookup`. Values within a group keep source order, and `GuessType` does not depend on order anyway. Empty values are still filtered inside `GuessType`, so a key whose values are all empty still yields "String". A null analyzer still returns an empty string before anything is built. The lookup is built even when the section branch is taken, which is fine because that branch needs it. Other callers of `GuessType` or `ValuesOf` probably don't exist since both are private, but I'll confirm that nothing else in the class uses them.

Tests should check that the output is the same as before. Cover a section with mixed Boolean, Integer, Single, Percentage, ClassID and comma-list keys, and a key that appears in several sections with conflicting values. Cover case-insensitive matching of both section name and key with `compareText` true, versus no match when it is false. Also check that an unknown code returns an empty string. A large synthetic file should finish without the quadratic slowdown.